The settings script uses cryptic local and field names that make its behaviour hard to follow. The field `sce` holds the scene that was active when the settings panel opened. The local `ph` holds the player's phone number. Neither name says this, so anyone reading the open and close paths, or the +98 phone formatting, has to trace where each value comes from. The names should describe what they hold, with behaviour left exactly as it is. This fits a wider clean-up of unclear names, such as the one in the timer script.

In `Start`, the script reads `GameManager.Instance.phonnumber` into a local called `ph`. If the number is non-empty and begins with '0', it writes "+98 " plus the rest of the number into `phonnumbertext`. When the settings panel opens, the active scene is stored in a field called `sce`. The same field is checked against "2- TermsMenu" both on open and on close, to toggle `WordMove.isSetingUp`. Nothing is broken. The problem is that `sce` hides a fact that matters when the panel closes: it holds the scene recorded at open time, not the scene active at close. The existing comment even has to explain that if the panel is closed without first being opened, the field is a default Scene.

I'll rename `sce` to `openedScene`, because that name carries exactly the meaning the close path relies on. I'll rename `ph` to `phoneNumber`. I'm keeping the rest as they are. The public members `phonnumbertext`, `roolContent`, `setingBtn` and `isSetingUp` are misspelled, but renaming them would probably break serialized inspector references, or touch other classes such as `WordMove` and `GameManager`. So they are out of scope. Both names I'm changing are private, so nothing outside this class can depend on them.

The closing comment mentions the field by name, so it has to be rewritten to say `openedScene`. Its meaning stays the same: closing without opening compares a default Scene's name. Every use of the field has to be updated so the file still compiles. There is no new behaviour to test. A quick check should confirm that "0912..." still displays as "+98 912...", that other numbers leave the text unchanged, and that opening and closing settings in the terms-menu scene still sets `isSetingUp` to true and then false.